The player code is cluttered with redundant casts. For example, the result of GetComponent<Image>() is cast to Image again before its enabled flag is toggled. These casts add nothing, make the play/pause icon handling harder to read, and probably trigger redundant-cast warnings from the compiler or IDE. The casts should be cleaned out wherever the expression already has the target type, so the code is easier to read and warning-free. Behaviour must stay exactly the same.

In PlayerManager, three places switch the play button's icons by enabling one child Image and disabling the other: right after Player.Play(), at the end of the pause path, and in the state-change branch that restarts playback after completion. Each one wraps mUIManager.PlayButton.transform.GetChild(i).GetComponent<Image>() in an explicit (Image) cast plus extra parentheses. The generic GetComponent<T> already returns an Image, so the cast is an identity conversion. It changes nothing at runtime and only adds noise that analyzers flag.

I'm only dropping the cast and the wrapping parentheses, leaving the GetChild(0)/GetChild(1) lookups and the enabled values untouched. I thought about pulling the repeated icon toggling into a helper, since the same pair of lines appears three times. That would change structure, though, and this cleanup should stay purely mechanical so it's obviously behaviour-neutral. The same pattern shows up elsewhere, for instance in SelectionPanel: Instantiate(prefab) into a GameObject, GetComponent<RectTransform>(), and a callback that is already typed as ItemClickCallBack. Those casts go too. Other files probably have more of them, and I'll check each one to confirm the source expression really has the target type before removing the cast.

There isn't much edge-case risk. The one thing to verify is that no cast is a real downcast or a user-defined conversion, because removing one of those would either break compilation or silently change which overload gets picked. A test can only confirm that things still compile and that the play/pause icons still toggle the same way in the playing, paused, and restarted-after-completion paths.